Several source files carry unused using directives and spell out fully qualified names where a single import would do, for example BriteRio.Protocol.NormalizedCharColors in the display message model. Tidy these up so the code reads cleanly. Behaviour must not change.

In the model file, System.Runtime.CompilerServices and System.Diagnostics.CodeAnalysis are imported but nothing in the file appears to use them. TextRun and DisplayMessageSpecStructuralComparer write out BriteRio.Protocol.NormalizedCharColors and BriteRio.Protocol.NormalizedCharColorsEquivalence in full. I'll drop both unused imports, add using BriteRio.Protocol, and shorten those references. The alternative of keeping the qualified names and only deleting the dead imports would leave the file inconsistent with its siblings, which already import BriteRio.Protocol.

The same cleanup applies nearby. The two Provisioning files each have an unused System.Text.Json import; one also has an unused BriteRio.Model import and the other an unused System.Text import. Another file has an unused System.Linq import. TransportTypeExtensions imports BriteRio.Protocol without needing it and writes global::BriteRio.Transport.TransportType even though it sits in that namespace.

Before dropping an import I need to confirm nothing in the file depends on it, including extension methods and attributes. The new BriteRio.Protocol import must also not make any short name ambiguous in BriteRio.Model. No new tests are needed. The existing tests should still pass and the build should not gain warnings, especially around structural comparison and IsNetworkTransport.